Grouping the transactions grid can crash while computing the group totals for the credit and tax amount columns. This probably happens when a cell holds a database empty value (DBNull) rather than null. Empty cells should be skipped in these totals, as null cells already are, so grouped views still display.

Both summary cases, "cREDITDataGridViewTextBoxColumn" and "TransactionTaxAmountColumn", sum the grouped rows by casting each cell's Value straight to decimal?. An unboxing cast from object to decimal? succeeds only for null or a boxed decimal. When a data-bound cell holds DBNull.Value, or any non-decimal object, the cast throws InvalidCastException and the whole summary fails. The existing comment promises that null cells are skipped, and the sum is then formatted with "c", even as zero when every cell was empty, because Sum over decimal? never returns null. So the intent is already to tolerate missing values.

I'll switch both lambdas to the "as decimal?" form. That yields null for anything that isn't a boxed decimal, so Sum skips it and the HasValue handling stays the same. The tradeoff is that a cell boxed as a different numeric type, such as an int or double, would now be silently ignored rather than throwing. I should check what types these columns are actually bound to. I chose this over Convert.ToDecimal because that call needs its own DBNull handling. Tests should cover a group mixing decimals, null and DBNull, which should sum only the decimals. They should also cover a group of only DBNull cells, which should give zero in currency format.